The inbox message model and its events have been reworked, and the conversation screen still uses the old shape. It reads the message kind, the pinned message and the server update events the old way. It also opens itself through the old name-and-configuration path. So the screen does not build against the new inbox layer, and it cannot react to edits or pin changes. The screen should work against the updated model and behave as it does today: friend filtering, the pin strip, which messages can be replied to or edited, scroll handling, and live message and pin updates.

Today the conversation view reads `message.MessageType` in four places. Two are the reply and edit eligibility checks. One is the media switch after the availability lookup, and one is the scroll check after a successful action. The pin strip comes from `Conversation.PinnedMessage`. The view listens for `MessageUpdatedEvent` and `PinnedMessageUpdatedEvent` as bare signal types. It filters non-friends with `Utils.Contains`. It instantiates itself with `UIView.Instantiate<UIConversation>(nameof(UIConversation), configuration)`. The inbox layer now exposes the message kind as `Type` and the latest pin as `LatestPinnedMessage`, and it publishes server events wrapped in `ServerMessage<T>`. The message provider is already moving the same way, using `Received` and `Content` and paging through `InboxManager.Instance.GetMessagesAsync`. This view has to follow.

Most of the work is renaming, and I want each piece to keep its meaning. The reply rule stays text or GIF. The edit rule stays text or GIF, with no `ImageUrl`, from the current user. The scroll check keeps its three-way OR with the achievement metadata and `Postbox.GetScrollMedia`. `SetupPinnedMessage` keeps its null-conditional guard, so a conversation with no latest pin shows no strip, just as a missing pin did before. It still arms the strip with the pin type and displays it according to `IsPinned`.

The signals are the part most likely to break quietly. If I change the `AddListener` call but miss a `RemoveListener`, the remove targets a different signal and the handler leaks. There is one add site and two remove sites, and all three must use `Signal.Get<ServerMessage<MessageUpdatedEvent>>()` and `Signal.Get<ServerMessage<PinnedMessageUpdatedEvent>>()`. `OnMessageUpdatedEvent` and `OnPinnedMessageUpdated` must also take the wrapped type. I still need to check their bodies and unwrap the payload where they read fields. If I only change the signatures, the compiler will point at any place that reads the event directly.

For friend filtering I am replacing the project helper with `Enumerable.Contains` on the friend-id array. That uses the default string equality, which should match what the old helper did. I will look at `Utils.Contains` to confirm it did no case folding. The null case stays the same. When the friend list is unknown the non-friend array is null and no request prompt is shown. When there are non-friends, the configuration keeps only friends before the title is set.

For instantiation, I could keep passing the configuration and let the base class forward it. A callback, `view => view.Setup(configuration)`, is more direct: it calls the private `Setup` inside the class, so no configuration has to travel through an untyped path. The base class probably resolves the prefab from the type now. I need to confirm that the overload exists and that it runs the callback before the view is shown. The callback can call the private method because the lambda is written inside `UIConversation`.

Tests should pin down a few things. Reply is allowed for text and GIF and refused for other types. Edit requires text or GIF, no image URL and the local sender. A scroll message takes the scroll path. The pin strip is hidden when there is no latest pin and follows `IsPinned` when there is one. A null friend list yields no prompt, and a mixed list leaves only friends in `configuration.Users`. After open and close, firing the wrapped update signals should not reach a disposed view.